Code throughout the battle scripts compares unit id types against bare numbers such as 1, 3, 5 and 6. This makes it hard to tell what kind of unit each check means and easy to slip in the wrong number. These checks should name the kind of unit they test for, and game behaviour must not change.

In SceneSystem, three spots depend on raw id-type numbers. The ship bay loop skips anything whose idType is not 1 before calling DockPositionable.reposition(). The destruction-effect code gives no destroyed marker when the type is 5. It loads Obj_Destroyed01 when the type is 6 or the id is 200. Other classes repeat the same numbers for drones, capitals, mines, turrets and skills: Weapon, BeamTurret, Barrier, AISweeperDrone, Buildable and AIShipBehaviour. That makes a shared named constant on Status the natural home, next to Status.getIDType. Local enums or per-file constants would just copy the mapping again.

Each replacement has to keep the exact value and operator. The != in the ship bay loop stays !=, and type 1 maps to CAPITAL, 5 to MINE and 6 to TURRET. The literal ids 0, 500 and 200 are ids, not types, so they stay as they are. The idType field is compared straight against int constants, so I should probably check its declared type to confirm this still compiles without casts. A test should confirm that reposition runs only for capital bays and that mine and turret destruction effects are chosen as before.